The chat list mixes up system message layouts when it recycles nodes. System-tips messages and other system messages (system, NPC info) share one pooled node type. A recycled node built for one kind can end up showing the other, with the wrong look and behaviour.

Separately, when both a normal and a friend message prefab are assigned, creating a message node leaves an extra, unused instance in the scene. Each message should get a node of the right kind, and no stray objects should be left behind.

Today every message whose channel is one of the system channels (including ECT_SYSTEM_TIPS and ECT_NPC_INOF) is served by GetNodeByType(MsgNodeType.System). That call presumably takes whatever node is in the System cache. The two kinds look different, though: as far as I can tell, tips nodes carry a MyChatLabel component and the others do not. So a recycled node can have the wrong structure for the message it is given.

I'll add a dedicated lookup for this case. It walks m_ViewNodeCache[MsgNodeType.System], picks the first node whose "has MyChatLabel" state matches whether the channel is ECT_SYSTEM_TIPS, removes it from the cache and returns it. If the key is missing or nothing matches, it returns null. I expect the caller to then create a fresh node, but that path still needs a check. Splitting MsgNodeType into two values would be cleaner on paper, but it would touch every place that files nodes into the cache. Checking for the component keeps the change local.

The prefab bug is simple. If MsgNodeRightPrefab and MsgNodeFriendRightPrefab are both set, the first one is instantiated and then go is overwritten, leaving an orphaned GameObject. The same happens on the left side. I'll only instantiate the plain prefab when the friend prefab is null.

Tests should cover these cases:
- A cache holding both kinds hands back the matching kind for tips and non-tips messages.
- An empty or missing cache yields null.
- With both prefabs set, exactly one object gets instantiated.